The aggregator settings page saves to a fixed collector configuration file that is not the one the collector service instance actually reads, so edits made here have no effect on the running service. When the page opens, it also does not show what is currently configured: the checked key fields and the database flush interval come up empty. Leaving the page with unsaved edits silently discards them, and its toolbar buttons are left behind. The flush interval box accepts any text and does not count as an edit. The page should read and write the service's own file, show current values, and offer to save on leaving.

Today SaveAggregatorSettings builds its path as FlowCollectorConfig.xml under CollectorCommonPath.GetQuataRoCommonFolder. The service instance, whose name comes from g_pSettings.GetOption("IPCollector"), probably reads a per-instance file named after it with a ".v3.xml" suffix. The collector edit page is moving to that same naming in its own GetConfigFile. So the aggregator page writes somewhere the service never looks. I want one private GetConfigFile here that combines the common folder with that name. Both saving and loading will go through it, so the two sides cannot drift apart again.

The other half of the problem is that nothing fills the page from that file. I'll add a routine that deserialises FlowCollectorConfig from GetConfigFile, then deserialises StandaloneAggregatorConfiguration from config.AggregatorSpecialOptions. It rebuilds m_checkedAggregatedFields from options.AggregateKeyFields, calls AggregateFields.SetObjects(ReadAggregatedFields()), puts config.DatabaseFlushInterval into txtDatabaseSaveInterval and restores the list view state. I still need to look at where Show builds the page, so I can call this routine from there instead of whatever partial setup happens now.

Several edge cases need handling. A missing or corrupt file must not break the page, so each deserialisation runs into its own Try and falls back to a default instance. The same fallback approach is already used in SaveAggregatorSettings and in ReadAggregatedFields. Stored key field names that no longer exist in IPCollector.TemplateType are skipped with [Enum].TryParse rather than throwing. Writing the interval text raises TextChanged, which will now call FieldInfoChanged and set g_IsChanged. That is why the routine clears g_IsChanged at the very end, after everything is populated. Otherwise simply opening the page would trigger a save prompt.

For the interval box, I'll attach ONLY_NUMERIC_TEXT to KeyPress and FieldInfoChanged to TextChanged. I'll do it once, in the same setup block that localises the list view, not in the populate routine, so repeated loads don't stack handlers. KeyPress filtering does not stop pasted text, so the save path should probably still tolerate a non-numeric value. I'll check how it parses that field.

Leaving the page needs a Hide that implements IManagementApplet.Hide. If g_IsChanged is set, it asks with ResourceText.SaveChanges and saves on Yes. It then always saves the list view state and removes the STR_SPLIT1 and STR_APPLY buttons, so the next applet starts with a clean toolbar. Because Hide is an interface member, every other applet implementing IManagementApplet has to gain one too. The collector edit and services log pages are getting theirs alongside this. While I'm in ReadAggregatedFields, I'll also pass "ConfigFiles" and the file name as separate Path.Combine arguments instead of embedding a backslash, so the path is built from the platform separator.

A test should pin down several things. The path used for both load and save ends with the instance name plus ".v3.xml" in the common folder. A saved key field set and flush interval come back checked and filled after reload. An unknown field name in the stored options is ignored. An unreadable file yields defaults rather than an exception. Right after loading, g_IsChanged is false, so hiding without edits shows no prompt, while typing in the interval box sets it.